The host scene setup only builds chapter lists for physics. Every generated chapter list points at scenes under the Physics scenes folder and iterates the physics books. Because of this, the Biology subject scene gets no chapter buttons, and its chapter scene cannot be opened through the Addressables chapter list the way physics chapters can. The biology book and its chapter should get the same kind of chapter list: a button per chapter, loading the matching Biology Addressables scene. Physics behaviour must stay as it is.

Right now ChapterLists<T> takes only a canvas. It loops over the static physicsBooks table, and for each book it makes a "Book"+id UI object holding a T component. It wires sceneList with AssetReferences built from "Assets/Scenes/Physics/" plus the scene name and ".unity". It also wires buttonList, chapterIds and bookId. Both the subject folder and the book table are fixed inside the method, so biology cannot reuse it. The subject setup that handles "PhysicsScene" has nothing to call for "BiologyScene".

I will pass the subject folder name and the book table in as parameters, instead of copying the method for biology or branching on a subject string inside it. The loop body stays the same for every subject, and only the path segment and the data change. I will add a biologyBooks table with the same shape as physicsBooks, built from BiologyBookId, BiologyChapterId and BiologyChapter. Those constants presumably exist already; I still need to check that they do and that the folder name "Biology" matches where the chapter scene actually lives. Each existing caller then has to pass "Physics" and physicsBooks explicitly. That covers the AddressableAndroidSceneManager entry and the PhysicsScene branch in the other file. I will also add a BiologyScene branch there that passes "Biology" and biologyBooks.

A test should check three things for a biology build. It should produce one "Book" object for the biology book id. Its sceneList address should sit under Assets/Scenes/Biology/. Its chapterIds and bookId should match the table. A second test should confirm that physics addresses still resolve under Assets/Scenes/Physics/ for every physics book.